Pasting or copying cells on a grid that has no group column fails: the post-paste synchronization and the colour refresh assume the grid has the group and order-quantity columns. For example, a copied title-block value cannot be pasted into another row. Such grids should paste normally, with nothing propagated, and the colouring should not fail when those columns are missing.

Synchronize1 goes straight to comparing the edited cell's ColKey against the order-quantity key. It then probably works with the group column by key without checking that the column exists. Callers now pick the sync path with MyUtil.Equals1 on the form name, not a file-name suffix, so Synchronize1 probably runs for any Form3 grid, including ones like the title-block grid. The colouring code also has a finally block that unconditionally indexes iGrid1.Cols by a derived key to set ReadOnly back to True. On a grid without that column, the cleanup itself would throw and hide whatever happened in the try.

I could gate this at the call sites by form name. But one form can host grids with different layouts, so it is more reliable to ask the grid itself. Synchronize1 will return 0 early when Cols.KeyExists fails for the group key, which fits its documented "rows written" meaning, and I'll update the summary to say so. The relock in the finally block only runs if its column key exists. A test should copy a new title value from row 0 and paste it into row 1 of a title-block grid, then assert the text arrives with no exception.